Online play breaks in two places. When a game's move history is loaded and the server's move list comes back null, which probably happens for a game where nobody has moved yet, the board throws instead of showing the start position. And when the message poll meets an item whose fourth field is shorter than two characters, checking whether that field is a control code throws too. Both should simply carry on: an empty history should load as a fresh game, and a short message should be treated as ordinary text. Creating, joining and polling a new online game depends on this.

In the history loader, the code that sets Loading = true sits inside a guarded block, but the replay itself comes after that block closes. So moves.Split('|') runs even when ListMoves gave back null, and the existing comment says a null reply throws there. Each entry is split on '-' into an id and from/to coordinates. The moving piece is found with findPiece and handed to FinishTurn, and chtp tracks the colour of the previous move so that castling keeps the turn. None of this can work without a reply, so the whole loop belongs inside the same guard that sets Loading. I'd rather move it there than add a second null check beside the Split, so that Loading and the replay stay tied to the same condition.

Once the loop is skipped, chtp keeps the value it starts with. The comment gives that as Black, so White's first move changes player. The check after the block that works out the last id for the playing player still runs. With no moves, LastMoveID and otherplayerlastmove also keep whatever they held before, so I need to look at how a freshly reset game sets them. Only the placement changes; the replay logic itself stays as it is.

In the message poll, oMessages[3].Substring(0, 2) == "--" throws ArgumentOutOfRangeException when that field has fewer than two characters, as a one-letter chat message or an empty field would. StartsWith("--") gives the same answer for longer text and plain false for shorter text, which is what I want. Padding the string or checking the length first would work too, but StartsWith says the intent directly. The separate problem of reading index 3 when only Length > 1 is checked is a different failure with its own comment. It needs its own look, and I'm not folding it into this fix.

The new online tests should cover this. Creating a game and joining it from a second board must not throw when the history is empty, and both boards must end up with the same GameID. A first move by White must appear on Black's board at the next poll, with Black then to move. I'd also like a test where the other side sends a one-character message, and polling must go on without an exception.